Picking operators have no way to merge order boxes that the Modula station has already matched to an order barcode into the current delivery note (irsaliye). They need to merge them in one step, with a message confirming how many boxes were merged.

Today the picking form handles order barcode scans, quantity entry, the difference report and delivery note deletion. Nothing reads the modula_matches table, where each row ties a station and box to an order barcode, so matched boxes never reach the irsaliye. I am adding a merge button, btnIrsaliyeBirlestir. It reads the pending matches, merges each box into the delivery note and deletes the rows it used. That way a box cannot be merged twice, and the table stays a queue of pending work rather than a log. The user sees "1 Modula kutusu irsaliyeye birleştirildi." with the actual count. The zero-match case probably needs its own message, and I still need to check how it should read.

In the existing picking test, I insert one match (M03, K05, 2000000001035) and click the button. The test then asserts the exact message and that no row remains for box K05. After that it scans the same barcode into txtSipBarkod, to show the form still accepts that order once the merge is done. The difference report and deletion steps that follow must still work, which shows the merge does not break the rest of the flow.